Some component fields are meant to stay null because the art never fills them in. A team card with no aid is one example, a card's special sign another, and a tween or drop target that falls back to the object itself a third. The generic linking currently has no way to tell these from links it should fill. The host needs a way to learn which links the art leaves empty, so the code sees null where it expects null.

Today Art.Set runs on every placeholder's component. It sizes lists, hides panels and prefabs, and sets row numbers, and the rule then links the rest. Nothing tells that rule that some links belong empty. UiEmbattle.AidHero, CardMsLoad.SpecialDes and SpecialImage, UIPlayTween.tweenTarget, UIDragDropContainer.reparentTarget and UIButtonColor.tweenTarget are null in the art. The code treats null there as "no aid", "no special" or "use myself", so filling them probably changes behaviour. I will give Art a set of "Type.field" names, keyed on the field's DeclaringType.Name and Name to match the existing string tables. A public Unset(FieldInfo) checks that set, and Program wires it to Engine.ArtUnset next to Engine.Art. I prefer this to clearing the fields inside Set, because the rule would then fill them again afterwards.

Engine still has to gain ArtUnset and consult it before linking a field; that needs a look in the stub. Keying on DeclaringType means a subclass inheriting tweenTarget still matches. A test should check that these fields stay null after boot, and that a sibling field such as UIPlayTween's other links still gets filled.